Several source files carry using directives and aliases that nothing in them references anymore. This clutters the headers, sets off IDE and analyzer warnings, and suggests dependencies between namespaces that do not exist. Those directives should go, with the build and behavior unchanged.

This field-reports view model file imports DordeTor.Library.Extensions, DordeTor.Library.Issues.DataModels, DordeTor.Library.Models and DordeTor.Library.Test. It also declares a ProjectAsset alias pointing at DordeTor.Library.ViewModels.Detail.ProjectAsset. As far as I can tell, the class body uses none of them. The Test namespace import is the most suspect, because production code probably should not depend on a test namespace at all. I will drop these and keep the imports that are in use, such as the Reactive, WireProtocol, Localization and Detail ones.

The edge case to check is the alias. Removing it is only safe if nothing in the file writes ProjectAsset. Otherwise, the unaliased name could fail to resolve, or resolve to a different type through another imported namespace. Extension-method imports are the other trap, since they can look unused. A clean compile of this file and of the other files being trimmed the same way covers both risks, and no new behavioral tests are needed.